The main-menu test suite is untidy. The summary above the test for re-placing last game's powerups describes a different test, a powerup dragged over a zone and out again. The test for dropping a powerup into the right zone looks redundant. The comments should match the tests, without duplicated coverage.

The summary on thePowerupsUsedLastTimeArePlacedAgainAtStartOnlyWhenAffordable talks about a powerup entering and leaving a zone's trigger (OnTriggerExit2D) during a drag. It was probably copied from a neighbouring test and never rewritten. A reader of this test learns nothing about what it checks, which is that the saved zones are filled again when the powerup screen opens, and only while the credits still pay for each powerup. I will rewrite the summary to say that, with the example the test uses: paying 5000 of 7000 for the left powerup leaves too little for the right one, so it stays at home.

aPowerupDroppedInAZoneLandsThereAndItsCostIsTakenFromTheCredits opens the screen with 10000, drops powerupDiversity right, and checks the position and that 2000 remains. I believe other powerup-screen tests already cover landing in a zone and charging the credits, so I will drop it. Before removing it I should confirm that some remaining test still asserts both the landing position and the credit deduction. The tests in the other suites are being pruned and extended in the same pass.